The progress-bar delegate type and its field are misspelled "Deletegate" in the form and in the scanning class. The typo makes the code harder to read and search. Both places should use the correct spelling "Delegate", and behaviour must stay exactly the same.

The form declares a nested delegate type UpdateProgressBarDeletegate and a field updateProgressBarDeletegate. It creates the delegate in its setup code, next to the timer wiring, and calls progressBarLoad.Invoke with it when InvokeRequired is true. The scanning class has its own nested type and field with the same misspelling. It creates the delegate only in one constructor, skips progress updates when the field is null, and calls status.Invoke with it. The fix is a plain rename to UpdateProgressBarDelegate and updateProgressBarDelegate, applied together in both files. Each type is nested in its own class, so the two renames do not clash.

I'm leaving searchCompletedCallbackDeletegate and SearchCompletedCallbackDelete alone for now. Fixing them too would widen the change beyond the progress bar, though they probably deserve the same cleanup later. Nothing should behave differently. A build catches any reference I miss, and I still need to check other code for references to the old names. A quick scan run should confirm the progress bar still steps once per folder.